The guild tests cover only a leader accepting an applicant and changing the notice. Everything else a leader does is unchecked against the local game server: inviting a role found through the friend window, promoting a member to vice leader, putting a member out, handing leadership to another member, reading the guild log and quitting. These flows may be broken or unanswered today. The server should answer each of them so the client shows the right ranks, prompts and log lines, and a run test should drive all of them end to end so a regression shows up at once.

GuildRunTests has one scenario today, LeaderAcceptsAnApplicantAndChangesTheNotice. It builds every widget path from a single Panel constant rooted at the union UI camera. The new flows also touch the friend window, the main menu, the shared confirmation dialog and the prompt line. So I split the root into Main, derive Panel from it, and add Table for the member list, Function for the row menu and Ok for the dialog's confirm button. The existing test keeps using Panel unchanged.

Arranging the state through the client alone would be slow and brittle. The test seeds it instead with server helpers: AddGang for a guild led by the entered role, AddGangMember for two members at ranks 2 and 3, and AddRole for a role outside the guild. If these helpers are missing on GameServers, they have to be written alongside the handlers that serve invite, rank change, kick, hand-on, log and quit. I still need to check which of those handlers exist and what each replies. The returned ids matter because the member rows and the menu buttons are keyed by role id, as in Function + "3_1_" + vice or Function + "4_" + kicked.

The leader's own row is the awkward part. The test never receives the leader's role id, so it finds the table line whose label is "Leadc" and takes the path segment after Table. Members seeded at ranks 2 and 3 are both expected to show "job 4" and the leader "job 1". I have to confirm that this is how the client maps server ranks to job labels, and not assume a one-to-one mapping. After promotion to rank 1 the vice row should read "job 2".

The invite goes through the friend search: type the name, click the found item, then use the pop panel's union invite button. The client answers with the prompt "Leadfunion invite 0", which is presumably a raw text key plus reply code 0. Kick, hand-on and quit each pass through the confirmation dialog, so the test clicks Ok after each one. Removal is checked by waiting until no screen line starts with the kicked member's row path. The log tab is expected to list newest first: the put-out line at index 0000000000, the rank line next and the invite at 0000000002. So the server has to record these three events in that order and return them newest first.

After the leader hands the guild to the vice, the former leader's row should read "job 4" and the vice's "job 1". The menu on the new leader's row should then offer the 2_ entry with the union_function sprite and no rank buttons, meaning none of 3_1_, 5_2_ or 6_3_. That pins down that the client rebuilds the menu from the updated ranks rather than from a cached leader flag.

Last, the former leader quits through the 4_ entry on their own row. The test expects the prompt "union quit error 1" and no line under Panel left on screen, so the union UI closes. Whatever code the server returns for a successful quit has to produce exactly that client behaviour, and I should verify what code 1 means on the client side before settling the reply. Everything runs inside the existing try/finally, so the servers always stop.